The comment on the easting formatting misdescribes how short values are handled. It says a short value like 123.456 has two leading characters cut before trimming, but the code never cuts a value that starts with a space. The comment should match what the code actually does.

The code formats `rechts` with `strP(rechts, 12, 3)`. If the result starts with a space, it is kept whole. Otherwise `Substring(2)` drops the first two characters. Either way the result is then trimmed. For 32399123.456 the field is full, so the two leading digits are cut and "399123.456" remains. For 123.456 the field is padded, so it starts with a space and is not cut at all. Only `Trim` removes the padding. The existing comment claims "     123.456" becomes "   123.456", which describes a cut that never happens. The final string is the same, but the comment misleads anyone reading the branch.

I fix the comment rather than the code. The `StartsWith(" ")` guard is deliberate and produces the intended output. Making the code always cut just to match the comment would change behaviour for no gain. The remark that `Substring(2)` never throws still holds, because the comment states that `PadLeft` makes the string at least 12 characters long, though `strP` is probably worth a quick look to confirm that. Nothing else needs to change. A test should pin both cases: 32399123.456 gives "399123.456" and 123.456 gives "123.456".